The UI text, image and button classes are cluttered with redundant casts. Values are upcast to UnityEngine.Object before calls and null comparisons, and results are cast back to the type they already have. This makes simple construction and collider checks hard to read. The code should read cleanly and behave exactly as it does now.

Both BaseText constructors create the text object with UnityEngine.Object.Instantiate((UnityEngine.Object) CommonInterface.text3d, ...) and then cast the result to Transform. The inner cast adds nothing, since Instantiate already takes a UnityEngine.Object and text3d is probably a Transform. The same pattern shows up in BaseImage with CommonInterface.image. BaseButton and BaseWindow upcast both sides of collider null checks. LevelSelectStage writes GetComponent<BoxCollider>() as BoxCollider, which is already typed. I drop the casts rather than adding helpers, because the plain calls say the same thing.

The one thing to watch is that null comparisons keep using Unity's overloaded == operator, so destroyed components still compare as null. Without the cast, the static type is still a UnityEngine.Object subclass, so the overload is still chosen. The float casts on textureRect.width and height in BaseImage can go too, because Rect fields are already float. No behaviour should change. A check should confirm that the project still compiles, that buttons gain and lose their BoxCollider on the Lock state as before, and that image scaling is unchanged.